The plot code uses inconsistent names for the same plot kinds and area-curve sides, such as PlotType.Event, Area, XYCURVE, Curve, function, and CurveType.Positive, POSITIVE, positive. Callers should all use one shared, consistently named set of values, so the report graph code compiles and matches the stored "plotType" values.

Today, when the report graph code dispatches on a plot's type, it switches on PlotType.Event and PlotType.Area. When it builds an area curve, it tags the two boundaries as CurveType.Positive and CurveType.Negative. Other places use different spellings for these same ideas: EVENT, XYCURVE, Curve and function for plot types, and POSITIVE and positive for curve sides. That suggests several partly overlapping definitions. I am moving everything to single PlotType and CurveType enums in GaltaVan.UI.Plots. Those enums use the names LineScatter, EventVec, ProtXY and Function, plus TwoComponentPositive and TwoComponentNegative.

In this file, the switch cases for event and area data and the two ParseAreaCurveAndSet calls need the new names. Adding aliases instead of renaming would keep the duplicates alive, so I am not doing that. The integer values written to "plotType" have to keep matching the enum order. That order is LineScatter, then EventVec, ProtXY and Function, and existing saved data probably depends on it, so it still needs a check. A test should confirm that each stored plotType dispatches to the right parser, and that the curve and negativeCurve data sets land on the correct sides.